The test that covers putting litter in the bin bypasses the game. It calls the trash script's pickup method directly, fakes the raycast target, and teleports the bin onto the hold point. It then checks for a confetti object on that script. Litter is now picked up and carried like any other held object, and binning it should leave a poof effect behind. The test should play it the way a player does: stand near the litter, look down, click to grab it, and walk into the bin.

Right now the litter test boots the world, finds any TrashableItem, and sets RaycastShowAlert.Instance.lastHitObject to it. It calls trashCollecting.Instance.HandlePickup(), asserts isHoldingTrash, and moves "Trash Can" onto holdPoint. Finally it checks that the litter is destroyed and that confettiPoof is active. None of that goes through input, so it says nothing about whether a player can actually bin litter. It also depends on the trash script's internal fields. The behaviour I want pinned is what the player sees: the held litter vanishes in the bin and a "Trash Poof(Clone)" object appears.

To drive it through input I need to place the player precisely, facing the litter with the bin beyond it. StandAt only takes x and z today and hand-builds a JSON string with a hardcoded key, so I'll add an optional yaw. I'll build the save with JsonUtility from PlayerLocationProgress.State, using PlayerLocationProgress.SaveKey, so the format stays in step with the real save code. Default yaw 0 keeps existing callers facing north. I'll then use Saved/Continue like the other tests and stand at -4.98, -3.28 with yaw 81.9.

The test looks down with a mouse delta, clicks, and asserts PushPullLogic.Instance.IsHolding on the "Litter" object. That confirms the grab happens before the walk, so a failure shows which step broke. It then tilts a bit more, holds W for 90 frames, releases, waits, and asserts that the litter is gone and the poof clone exists. The frame counts and angles depend on the scene layout and may need tuning if Main.unity moves the litter or the bin.